The editor's list-view controls wire up their button and list-box event handlers with lambdas, and nearby code uses expression-bodied members. The editor code needs to build under an older C# language level that supports neither construct. The controls must keep behaving exactly as they do now: the edit button edits the selected item, and picking a drop-down entry updates the row and closes the list.

Right now the edit button's handler is a lambda stored in editHandler that calls EditSelectedItem(null). The item list box's Click handler is an inline lambda: when there is a selected item and clickedIndex is at least zero, it writes the selected string into Items[clickedIndex].SubItems[1].Text, then calls HideDropDown. dropDownButton already uses a method group. These lambdas, along with the expression-bodied members in related files, are what block an older compiler. I'll move each lambda body into a private instance method with the standard (object sender, EventArgs e) signature and subscribe it with an explicit new EventHandler(...). That is the form the oldest compilers accept, and I'll use it for the drop-down button too so every subscription looks the same.

The lambdas only reach instance state through this, so named methods behave the same. I keep editHandler as a field, since something probably unsubscribes with it later; a delegate built from a method removes cleanly. The tests use lambdas of their own, so they probably build under a newer setting, but that still needs a check. The tests should pin two things: clicking the edit button still reaches the selected-item edit path, and clicking a list-box entry still sets the row's second column and hides the drop-down.